The texture resource provider downloads images through GameBase's observable HTTP wrapper and UniRx. That ties a small loader to a reactive library it barely uses. Textures should be fetched and cached the same way, with failed downloads reported clearly, but without depending on UniRx.

Right now GetResourceAsync returns a cached texture if it has one. Otherwise it builds an observable with GameBase.Http.ObservableHttp.CreateHttp for a GET, maps the response to its Data, and awaits it with ToTask. Then it loads the bytes into a new 1x1 ARGB32 Texture2D and caches it by URL. UniRx is used only for that one Select and ToTask. I want to drop it and call BestHTTP directly. I'll create an HTTPRequest with a callback that completes a TaskCompletionSource of byte arrays, send it, and await the task. This is the smallest bridge from BestHTTP's callback to the async method that is already there, and it doesn't need a second reactive wrapper.

The edge cases are in the callback. On success I set the result to the response data. If the response is null or not successful, I fault the task with the request's exception. If that is null too, I use an exception that carries the status code and the URL, so a 404 doesn't get decoded as an image. Another file cannot rely on this file's using UniRx, so it needs its own import. Tests should check that cache hits skip the network and that a non-success status throws.